In the 3D annotation classes, the internal accessor for each object's underlying COS dictionary goes by misleading names. On Pdf3DEntity and several sibling classes it is `SplitPage`, and on the view class it is `CheckQueue`. Neither name says what is returned. They should share one name that clearly means "the backing dictionary", so the code reads honestly and is easier to maintain.

Today every 3D-related wrapper keeps its PDF dictionary in a field (`activeValues`, `cosAnimation`, or `cosPage` on Pdf3DEntity) and exposes it internally. The exposure is named `SplitPage` in most places and `CheckQueue` on the view class. The setters in this file write the projection, background, render mode and lighting scheme into the view dictionary under `/P`, `/BG`, `/RM` and `/LS`, and each pulls the child's dictionary through `SplitPage`. The names seem unrelated to pages or queues, which makes every call site look like it does something it doesn't. I'll rename the property to `CosDictionary` everywhere, and rename Pdf3DEntity's `cosPage` field to match.

This is a pure rename, so behaviour must not change. The properties are internal, so every caller is within the assembly. That includes the collection that inserts and removes views, the activation wrapper and its `/3DA` entry, the GoTo3DView action writing `/V`, and the stream's `/DV` and `/AN` setters. All of these have to switch together or the build breaks. Existing tests that set these properties and read back the dictionary entries should keep passing unchanged. No new test is needed beyond a successful compile.